The Renew AMC form builds every SQL statement by pasting values straight into the text. Dates go in as quoted "yyyy/MM/dd" strings, the active flag comes from a helper, and numbers are typed by Val. How those literals are read depends on the database and locale, so the renewal, cancellation, card lookup and expiry filter can store or compare the wrong values. I want the form to hand the database typed values for dates, numbers, booleans and text, as the other AMC, profile and register forms are now being changed to do. Renewal behaviour stays the same.

Today the renewal in this form runs inside one transaction. If no LastNo row exists for the card number type, it inserts one with comm_lw_depID and comm_lw_YearID spliced into the VALUES list. It reads lnoLastNumber and adds one. Then it copies the old SerialNo row with an INSERT ... SELECT whose SQL text carries the new card number, Val of the warranty type combo, both AMC dates formatted as quoted "yyyy/MM/dd" strings, Val of the amount, and wl_SrnID. After that it cancels the old row with a quoted, formatted Today and a reason literal, and bumps LastNo. The lookup, the combo fill and the expiry grid also build their WHERE clauses from concatenated values.

The weak points are the quoted date strings and the boolean literal. A date written as text relies on the provider reading "yyyy/MM/dd" the way we intend, and the active flag relies on ClsValueParser.BooleanValue producing whatever literal the backend wants. Handing the provider typed values takes both questions away. The sibling forms, frmNewAMC, frmProfile and frmRegister, are moving to "?" placeholders with the values passed as trailing arguments to InsertStatement, UpdateStatement, DeleteStatement, FillStatement and GetSingleValue. I'll follow that same pattern here so the forms stay consistent. Keeping the string formatting and hardening each literal by hand would keep the locale dependence.

The placeholders appear to be positional, so order is the thing to get right. In the INSERT ... SELECT they fall in this order: card number, warranty type, AMC date, expiry date, amount, and the srnID in the WHERE clause. The argument list must match exactly. Only the spliced values become placeholders. Everything else stays as column references copied from the source row. The enum constants eLastNo.CardNo and esysParent.WarrantyType are compile-time integers, so I'll leave them inline in the SQL text. The cancellation reason is built in VB as "Renewed as Card No. " plus the number and passed as one text value. Today and the date pickers' Value.Date go in as Date. The combo filter passes True directly.

On types, Val returns a Double. For the warranty type I'll wrap it in CLng so an integer parameter goes to an integer column, which matches what frmNewAMC does. The amount can stay a Double. ll_CardNo and wl_SrnID are already Long.

The retrieve path currently calls FillStatement(sql, odt) so that the method fills the table we pass in. If trailing arguments become parameter values, a DataTable in that slot would probably be read as a parameter. So I'll assign odt from FillStatement's return instead, which is what frmProfile now does with ldt_Rights. I should confirm that FillStatement returns a fresh table in that form. I also need to check that nothing else relies on odt keeping its earlier identity. The odt.Rows.Count check right after should still work.

A test should renew a known card and then check the new SerialNo row. It should carry the next card number, the chosen warranty type, the exact AMC and expiry dates with no day or month swap, and the amount. The old row should show today's cancelled date and the "Renewed as Card No. N" reason. LastNo should hold N, and on a fresh database the LastNo row should be created with the right department and year. The test should also look up a card by number, confirm the combo lists only active warranty types, and confirm the expiry grid includes records that expire exactly on the chosen date, since the filter is <=.